The folder- and file-compression helpers no longer compile against the SharpZipLib version the client now references, because the CRC32 class they use is no longer where they expect it. Both helpers need to build again and produce the same archives as before.

Both compression routines construct a CRC32 checksum through the fully qualified name ICSharpCode.SharpZipLib.Checksums.Crc32. One is the folder routine, which packs the files that GetFiles returns for arg_dir. The other is the single-file routine, which sets level 6 and streams arg_filename. The referenced SharpZipLib probably places Crc32 under ICSharpCode.SharpZipLib.Checksum, so both constructions fail. The fix is to retarget those two fully qualified names. I keep them fully qualified rather than adding a using directive, because the client now has its own SharpZipLib namespace for ByteToDataSet, and a short name could resolve ambiguously.

I still need to check that the other calls on crc and objCrc32 (resetting, updating, reading the value) match the newer API, and that no other file uses the old namespace. A test should zip a folder and a single file, reopen each archive, and compare every entry's stored CRC and content with the source. It should also confirm that an empty folder produces a valid archive with no entries, and that only files directly in the folder are packed.